The bot match test starts its match by configuring the bot game mode and loading the game scene directly from test code. So it never checks that a real player can reach a bot match the way the game offers it: from the main menu's Play button. If that button stops working, or stops configuring the bot mode, for a player who has finished the tutorial, no test fails. The match test should start the way a returning player does. It should open the menu, tap Play and wait for the match to run, then play the match through to its result as before.

Today the match scene helper has a Load method. It asserts that the start fixture loads a player. It then dispatches ConfigureMatchSignal with an AGameModeDefinition loaded from Resources and dispatches LoadSceneSignal for Scenes.Game. It runs frames until IMatchStateModel reports IsMatchRunning. BotMatchIsPlayedToItsResult calls Load, so the menu and its Play button are skipped entirely. I want a second entry point, Play, that goes through the menu instead. I'll keep Load for tests that need a specific game mode.

The difficulty is tutorial state. A fresh player would probably be sent into a tutorial rather than a bot match, so Play first has to make the player look as if they are past the tutorial. Progress appears to live in three places. The device keeps a "tutorial_level_index" in ObscuredPrefs. The loaded player has TutorialProgress. The backend gets it through SetTutorialProgressBackendRequest. I set all three to int.MaxValue, so the device index is past the last level and the server and player agree that every tutorial has been played. Setting only one might leave the menu or the game scene with a stale value. I still need to check what the false argument to SendRequest means, and whether int.MaxValue is read safely everywhere, for example with no arithmetic that could overflow.

After that I dispatch LoadSceneSignal for Scenes.Menu and let the start fixture run for one second so the menu can build. I find MainMenuPlayButton with FindObjectOfType and tap it through Meta.Taps under the label "Play". I want the tap to go through the same helper as other UI taps, not a direct call, so the button's own wiring is exercised. Configuring the bot game mode and loading the game scene should then be left to the button. Play ends with the same frame wait on IsMatchRunning that Load uses.

The test should switch from Load to Play, and its summary should say that the menu's Play button starts the bot match for a player past the tutorial. Everything after the match starts stays as it is. That includes the arena, the two characters and the intro view being gone, then play through to the kill and the result. This pins down that Play leads to a bot match and not a tutorial.